When the application server is unreachable, a login attempt through the bridge still reports success (0), although it fills in an error message. Callers that only check the return code think they are logged in. An unreachable server should report failure.

Some bridge code catches a connection-type exception and a TimeoutException, and both handlers do the same thing: set p_data_out to 0, copy the message into p_txtError, and return 0. Zero is the success code, as EjecutarSQL returning 0 in the session test shows. So a caller sees success with a non-empty error string. The fix is to return 1 from both handlers and leave the rest of each handler as it is. I only touch those two branches. The general Exception handler after them probably needs a separate look, not a blind change.

For the test, I extend the existing lost-session test rather than write a new one, because the server and bridge are already set up there. After reconnecting, I stop the server. Registros("T_SESION") should throw COMException. ProgramLogin with ADMIN should return 1 with a non-empty error. I also rename the test to describe the new failure step.